Across the enemy state machine and weapon scripts, local names and parameters are cryptic or misspelled, such as the constructor parameter `_fms`, a bullet named `temp`, and fields like `stateAandB`. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In StateAttackAndBlink the constructor takes an FSM parameter named `_fms`, which looks like a typo for `_fsm`. It passes that straight to the base constructor. In the attack branch, the LittleBullet pulled from the "poisonBall" object is held in a local called `temp`, which says nothing about what it is. The same patterns probably recur in sibling states such as StateAttack, StateRunAndFire and StateAttackAndSommon, and in Bullet, Bomb, FSM and Agent, so I want to fix them consistently in one sweep. Otherwise one file ends up reading differently from the next.

This is a pure rename. I rename `_fms` to `_fsm` in both the signature and the base call, and `temp` to `bullet` in both of its uses. The attack value, the spawn offset and the hasAttack logic stay untouched. I leave the class names themselves alone, including the "Sommon" spelling, because renaming types would ripple into files and references I would rather not disturb here. Nothing new needs a test. A successful compile, plus unchanged behaviour in the existing play checks, is what should confirm it.